The client code refers to the same FENROBEX value types under several different spellings. This view model uses UInt8, UInt16, Int32 and StringValue. Other places use StringType, String, UINT16, UShort, Float and Double. Now that the type enum follows a single naming scheme based on byte width, these mixed names no longer line up.

This view model should refer to the byte, unsigned 16-bit, 32-bit integer and string types by their width-based names. The client should then build against the unified enum, and parameters with those types should keep getting display names exactly as they do today.

This view model has the same type switch in several places: in the value setters, in the loop over parameter values and in TranslateValue. The switch checks the parameter's ParameterType, except in the loop over parameter values, where it checks the value's Type. For UInt8 it casts the value to FENROBEXValue<byte>, for UInt16 to FENROBEXValue<UInt16>, and for Int32 to FENROBEXValue<Int32>. Each case then wraps the result in a FENROBEXValueWithDisplayName of the same primitive type, using the text from TranslateValue. TranslateValue runs the same switch, tries Enum.TryParse<T> on the numeric value, and falls back to the value's ToString. Before any of this, the code skips values that equal new NoValue(FENROBEXType.StringValue).

The cause is naming drift. StringValue here, StringType in the time-zone view model and String in the style selector and the optional-values code all seem to mean the same string type. The numeric names vary just as much: UInt16, UINT16 and UShort, or Int32, INT32 and Int. The enum is moving to one width-based scheme: UINT1, UINT2, INT4, INT8, REAL4, REAL8, STRING and PQZTIME. So every reference in this file has to use that scheme. The mapping follows the CLR types each case already casts to. UInt8 becomes UINT1 because it is cast to byte. UInt16 becomes UINT2 because it is cast to UInt16. Int32 becomes INT4 because it is cast to Int32. The casts and the generic arguments do not change, so nothing at runtime should change for these three types.

One option would be to keep the old names as aliases of the new ones, for example marked obsolete. I am not doing that. Two enum names with the same value in one switch cause a duplicate-case compile error. Aliases would also let the drift continue, since the style selector already sets up the same numeric style once as UInt16 and again as UShort. A clean rename makes the compiler point out every leftover use. That is also why this file changes together with the time-zone view model, the style selector and the optional-values switch, and why more files probably still need the same treatment.

The empty-string check needs care. The code compares value.Equals(new NoValue(...)), so whether it matches depends on the type passed to NoValue being the same one the server-side "no value" carries. Before, this file passed StringValue and the time-zone code passed StringType. If those two ever had different underlying values, one of the checks would have quietly stopped matching. Once all of them use STRING they agree. In the parameter-value loop I keep the extra `is NoValue` guard and the condition that the value type equals the parameter type exactly as they are.

Some names used next to the renamed ones still need a look: Bool, Decimal, GUID, NotAssigned and the GenericNumeric and voltage entries in the style selector. I need to confirm they still exist in the enum under those names. The standard-configuration enum also seems to be moving to STD_-prefixed names, which matters for any code that looks up parameters by those keys.

Tests should cover three parameters of type UINT1, UINT2 and INT4. Each should come out as a FENROBEXValueWithDisplayName of byte, ushort and int, with the same underlying value and the display name from the enum when TryParse succeeds. When parsing fails, the display text should fall back to the value's ToString. A value equal to NoValue(STRING) should not be wrapped.